The copying helper on `Cloner` goes by several names across the codebase: `Clone`, `Duplicate`, `Copy` and `DeepCopy`. A reader cannot tell whether a given call copies nested state or only the top object. Many callers depend on the copy being independent, for example so that a caller's series, palette or point style is left untouched. Similar lookups such as `FindDescendant` also have names that do not say what they do.

I want one clearly named deep-copy operation used everywhere, and lookup helpers whose names describe their behaviour. That way the "input is never modified" guarantees can be read and trusted at each call site.

In this chart export code, several methods copy their input before changing it:
- the series method fills a missing range and builds a colour map on its copy;
- the palette method may add a 0.5 stop to `PriceColors` and remap stops;
- two `PointStyle` methods overwrite `Point`;
- the `SeriesCollection` method replaces `Points`.

The copying is spread across `Cloner.Clone` and `Cloner.Duplicate`, and other files also use `Copy` and `DeepCopy`. The comments say the caller's object must stay untouched. However, the mix of names does not tell me which calls copy nested data. The palette case worries me most. `PriceColors.Add` mutates a dictionary, and a copy that shared that dictionary would leak the new 0.5 stop back into the caller's palette.

I am routing every one of these sites through a single `Cloner.DeepClone`, and doing the same in the other files that copy before mutating. I prefer this to picking one of the existing names and keeping it. Each of those names already has callers whose depth expectations I would have to audit one by one. A name that states "deep" makes the contract explicit at the call site. While in this file, I am also renaming the `TextLabel` lookup on the matched entries from `FindDescendant` to `FindAttribute`, which says what is actually fetched. I am leaving the null and invalid-input guards ahead of each copy as they are, so the copy still only runs on a real input.

`Cloner` itself has to expose `DeepClone` and `FindAttribute`, and elsewhere `SomeNull` becomes `ReportIfNull`. I still need to check that `DeepClone` handles interface-typed targets like `IPalette` and `object`, not just concrete classes. I also need to confirm that no remaining callers use the old names before those names are dropped or marked obsolete. For `SeriesCollection`, the `Points` list is replaced by a new `Select(...).ToList()` anyway. Even so, a deep copy keeps any other nested members independent.

Tests should pin down that inputs stay unchanged:
- after the palette method runs on a palette without a 0.5 key, the original still has no such key;
- the original series keeps its range after the series method runs;
- the original `PointStyle.Point` is unchanged after the position and transform methods run;
- the original collection's points are unchanged.

A test should also check that the `TextLabel` lookup still returns the label attached to a matched entity.